Error and debug notices never reach the user: no balloon or message box appears, whatever the NotifyMode setting says. Once the manager is initialized with the UI dispatcher, notices should show through the chosen notifiers, in the order they were posted.

Today the manager's Initialize only stores the dispatcher. Error and Debug then queue a call on that dispatcher to _notifyAdapter.Error or Debug. The adapter builds its notifier list in LoadNotifiers, and it only creates notifiers when it holds a dispatcher. Since nothing gives it one, its list stays empty and every notice is dropped without a trace. The fix is to pass the same dispatcher on to _notifyAdapter.Initialize in the manager's Initialize, so notifiers are created once and are rebuilt on that dispatcher when NotifyMode changes. If a NotifyMode change fires before Initialize, it should still yield an empty list rather than fail.

I also want the BeginInvoke calls to name DispatcherPriority.Normal. The comments promise that notices from one thread keep their order because they share the queue. That only holds if both calls queue at the same priority, so I would rather state the priority than rely on the overload's default. Tests should cover three cases: a notice posted after Initialize reaches each notifier selected by the flags, nothing is created before Initialize, and two notices from one thread arrive in order.